The method that loads and binds the order list on this user page is hard to follow. A local variable has the same name as the page's `TotalMoney` property, so `this.TotalMoney` and `TotalMoney` sit side by side and are easy to mix up. Another local has the unhelpful name `TotalAmount2`. There is also a row counter nobody reads, and two date-parsing calls whose results are thrown away. I want the method tidied so the totals are clearly named, with the page showing exactly the same figures as now.

Today the method declares locals `TotalAmount2` and `TotalMoney` and passes them by ref to `OrderFactory.GetList` as its last two arguments. It then writes `TotalMoney` into the page property `this.TotalMoney` and `TotalAmount2` into `this.TotalMoney2`. Because the local `TotalMoney` hides the property of the same name, you have to notice the `this.` prefix to know which one is meant. It works, but it invites mistakes. I'll rename the locals by what they appear to hold: `totalPaid` for the second-to-last ref argument and `totalIncome` for the last. That meaning is inferred from how they feed the two display properties, so it's worth a quick check against `GetList`. The wiring must stay the same: `totalIncome` goes to `TotalMoney` and `totalPaid` goes to `TotalMoney2`, in the same argument positions.

The counter `i` is set to 1 and bumped once per row, but nothing reads it, so it can go. The two bare `DateTime.Parse` calls on `StimeBox` and `EtimeBox` run after the list is already fetched, and their results are discarded. The start and end times are probably already parsed into `stime` and `otime` earlier, with invalid input ending in the early `return`. If so, these calls never change the outcome. I'll confirm that before removing them, because a stray parse that can throw would otherwise be a hidden failure point.

There is nothing else to update, since no public names change. A test or manual check should bind a known date range and confirm three things stay exactly as before: the formatted totals with the 元 suffix, the per-row `gmmoney` values, and the pager total.